Saving an NBS code with no description is accepted today, or is rejected without pointing at the description field. A description should be required, and a missing one should be reported against the description field alone. The screen can then show the user exactly what to fill in.

The NBS save payload, GravarMaterialNbsEnvioDto, carries NumeroNbs and DescricaoNbs, and GravarMaterialNbsEnvioDtoValidator checks it. I need to confirm what the validator does now when DescricaoNbs is null. Probably it has no rule for the description, or it reports the failure under a different code. The other validator tests in this class point at fields through error codes such as txt_DescricaoNbs, so the fix belongs in the validator, as a not-empty rule on DescricaoNbs with that code. A screen-level check would not cover other callers.

The test first pins a valid baseline. A nine-digit number plus a description must pass, which proves the rule does not over-reject. It then nulls only the description and asserts that exactly one error comes back, coded txt_DescricaoNbs. Because the assertion requires a single error, the number must not also fail, and the new rule must not raise a duplicate message. A blank but non-null description probably deserves the same rule, though this test covers only null.